The price calculator's members now go by short names: urd, ure, urf and avgc. The calling code in this form still uses the old descriptive names, such as GetPrice, CalculatePrice, GetCostPrice, CalculateDiscountAmount and ConvertToBaseQuantity. Every call site here needs to use the current names so the form builds and keeps working against the calculator. Price lookup, price-level pricing, base-level cost checks, unit cost and the tax-adjusted base price must give the same values as before. Nothing users see should change, and no references to the old names should remain.

Today this form calls the calculator under descriptive names, and each call matches one job. GetPrice fetches a price when there is no price level. CalculatePrice does the same with a price level or validator code. GetCostPrice gives the base-level price for the margin check. CalculateDiscountAmount turns an amount and a tax amount into the base-price column. ConvertToBaseQuantity gives the unit cost for a quantity of 1m. These calls sit in several grid handlers: quantity, price, discount, tax and price-level edits. The same pattern repeats in the other parts of this form and in DocumentEditForm3. The calculator probably no longer exposes the old names, so every caller has to move to the short names.

The short names fold several operations into overloads, so the main risk is a call binding to the wrong one. Under urd, the GetPrice-style call has six arguments and the price-level call has seven. The unit-cost lookup is itemCode, cashCode and 1m. DocumentEditForm3 also has a commission lookup that takes an out parameter. These differ by argument count or by out, so each call should still resolve to the same operation. Under urf, the base-level cost call takes four arguments and the unit-factor call elsewhere takes two, so they also stay apart. I still want to check the calculator's declarations to be sure each argument list lines up with the overload I expect. That matters most for urd(itemCode, cashCode, 1m), because a decimal literal could in principle fit some other overload.

I considered keeping the old names as thin forwarding wrappers on the calculator. That would leave two names for every operation and hide which one is real. Callers would drift back to whichever name they saw first. Calling the current names directly keeps one vocabulary across all the forms. The arguments at each site stay exactly as they are, so the change is only the name.

One detail needs care. The base-price calls pass (string)null as the third argument to ure. I keep that cast. A bare null could be ambiguous if another three-argument ure overload exists, and the cast makes the string overload explicit. The rounding that follows stays in place: Math.Round with AppSettings.PriceRoundingDecimals after the price and base-price calls. So results round exactly as before, and the comment about to-even rounding on 12.345 and 12.355 still holds.

This has to land together with the matching call sites elsewhere. Those include the other DateFilterForm handlers, which also map CalculateTotal to avgc and GetBaseUnitPrice to urf, and DocumentEditForm3. Probably more forms that use the calculator need the same treatment too. A build of the whole solution is the surest way to find leftovers. I'll also search for each old name so none survive in code paths that are compiled conditionally.

A test should show that behaviour is unchanged at each kind of call. A price with an empty price level and one with a level set should each match the old values. The margin check should still compare against the same base-level price. Unit cost should still be looked up for a quantity of 1. The base-price column should still come from amount and tax with a null rate mode. A fixed item, unit, quantity and rate should give the same rounded figures before and after the rename.